The LocatorTypes enum is missing locator kinds that SCLocator code needs, such as List, Oriented, LineItem, Invoice, Fingerprint and UnsupervisedFingerprint. It also lacks the short names SCLocator uses, such as Table, Trainable and Classification. Callers need to name all of these, with existing numeric values unchanged.

Today LocatorTypes ends at OnnxClassifier = 18 and only offers the long forms: TableLocator, ZoneLocator, DatabaseLocator, TrainableLocator, FunctionFileLocator and Classifier. The locator-handling switches refer to LocatorTypes.Trainable, FunctionFile, ClassificationCaseInsensitive, Fingerprint and UnsupervisedFingerprint, so the enum has to provide those names. I will append the new kinds from 19 through 27 so that no existing value shifts; stored or serialized numbers probably depend on that. For the short names I will add aliases that are assigned from the existing members rather than renaming those members, so older callers that use TableLocator or Classifier keep working.

Aliases share values with their long forms, and that has two consequences. First, any switch that lists both TableLocator and Table, or Classifier and Classification, becomes a duplicate case label, so I need to check the switches. Second, ToString on an aliased value may return either name, so nothing should depend on the printed name. The switches that leave out plain Classification also need it added. Tests should check the numeric values of the new members, check that each alias equals its long form, and check that Classification is now accepted where ClassificationCaseInsensitive already is.